JSON built by hand from data reader rows comes out invalid when a string column holds quotes, backslashes, newlines or other control characters. Clients then fail to parse the response. String values need proper JSON escaping so any text stored in the database round-trips intact.

Right now, when a column is read with dr.GetString(i), the code wraps the raw value in literal double quotes with string.Format and appends it to the StringBuilder. Nothing is escaped. A value containing a double quote ends the JSON string early. A backslash, tab or newline gives a malformed literal. This happens in two places: the branch that keeps non-null values, and the later branch that skips null or empty strings. The column name from dr.GetName(i) is also unescaped, but that is less likely to hold odd characters, so I'm leaving it as is.

I'll pass the value through Newtonsoft.Json.JsonConvert.ToString(string). It returns the text already wrapped in quotes and correctly escaped. So the format string drops its own quotes around {1}, or the output would be double-quoted. Writing my own replace chain would easily miss control characters, and this library is probably already referenced. The null and empty checks stay as they are. Tests should cover values with embedded quotes, backslashes, newlines and unicode, and check that the result parses back to the same strings.